Several things break when the database client runs against PostgreSQL. Query results formatted as JSON are not valid JSON: the outer wrapper is an object holding a bare list of rows, and a value containing a double quote or backslash is written raw, so a JSON parser rejects it. Creating a table with a DateTime column fails because the generated column type does not exist there. Calling a stored function that returns nothing through the "exec name args" syntax should also just run it. All three need to work, and the PostgreSQL tests should prove it.

Today FormatResultJson opens its output with "{" and closes with "}", but what goes between is a comma-separated sequence of per-row blocks, so the outer structure is a list written inside object braces. Each column is emitted as an object with colName, type and value, and the value is pasted in after Convert.ToString with no escaping. A value such as say "hi" ends the string early. Anything that reads the output with a real parser, such as the JSONParser in GenericUtilities, fails on it. I want the outer wrapper to be "[" and "]" and the value escaped. Backslashes have to be doubled before quotes are escaped, otherwise the backslash added for a quote gets doubled too. Column names are still written raw, but the values are where user data ends up.

The DDL type mapping turns DbType.DateTime into "datetime". That is SQL Server syntax, and PostgreSQL rejects it. "timestamp" is the PostgreSQL spelling. Since the change is in the PostgreSQL mapper, I only change that case and leave the other mappings as they are.

While I am in this area, the metadata lookups should accept the object type code "U" for a user table, the same as "table". The SQL Server path and the generic GetSchema path both need the alias. GetRecordCount also needs to clear _status at the start, so that an error from an earlier call does not look like a failure of this one. Running a void-returning plpgsql function through "exec" probably needs a look in the exec translation code, which I have not confirmed here. The test for it runs the function and then counts rows.

The tests should check four things. Parse the JSON for a query returning a quoted string with JSONParser, and assert that LoadJSON gives a non-null result and that some property holds exactly say "hi". Create d_log and a void function d_put, call it with "exec d_put i=7,m=seven", and check that GetRecordCount on d_log is 1. Extend the CreateTable call with a nullable DateTime column, and check that the table is still created and the unique index SQL is unchanged. The existing Contains check on the column object text should still pass, because plain values come out the same.